In the daily-versus-monthly comparison report, the count branch builds its single result object in a variable named PayHeadDTO. That name is a leftover from other code and misleads readers. The variable should be named for what it does, carrying only the record count, and behaviour should not change.

When the caller asks for a count, the else branch creates a list of DailyVSMonthlyComparisonDTO and a single DailyVSMonthlyComparisonDTO named PayHeadDTO. It gets the total from genericFrameDAL.TotalCountSql over sSQLReportValidation, stores that in NumberOfRecords, adds the object to the list and returns the list. The object has nothing to do with pay heads. It is only a container for the count. Anyone reading the method is led to look for payroll-head logic that is not there. The same kind of mislabelling shows up elsewhere in the attendance code (NetSalaryListDTO, CountArrow, the swapped effective-date names), so I'm cleaning these up together.

I'm renaming it CountDTO. It is a local-only rename, so the type, the call to TotalCountSql with its false argument, and the returned shape all stay the same. A test should confirm that the count path still returns one element whose NumberOfRecords equals the count the query yields.